Names in the model submission and catalog code are unclear: the helper that checks per-account send limits is named for its result rather than what it does, and match rules and figure fields lack descriptive names. I want consistent, descriptive names so the refusal and limit logic reads correctly.

Today, when a scan is sent, the service resolves it against the catalog with ResolveAsync. It refuses with "Charter Inc already knows this model as the {known}." only when a name comes back and the rule is ModelMatchRule.Exact. It then runs LimitRefusalAsync twice: once before taking the lock, so a send that will be refused never waits, and again under the lock, because two sends can both pass the first check. I rename that helper to CheckSendLimitsAsync at both call sites. The double check stays as it is.

The catalog now reports match rules under new names, so the refusal condition compares against ModelMatchRule.Alias. The comment above it still says only an Exact match refuses. I need to confirm that Alias is the rule meant to refuse, then align the comment or revisit the condition. The other renames, MapAsync, BlockedTypes and the unit-suffixed ModelFigure members, touch other files and probably callers I still need to check. A test should pin that a scan resolved under the refusing rule gets that exact message, that other rules go to review, and that a limit refusal is returned both before and under the lock.